When a workspace store initializes, it reads the persisted core change sets from the file and then discards them, so the in-memory entity graph starts empty. Existing workspaces should reopen with their saved state loaded into the dynamo core.

Today the initialization method opens a context and calls ReadCoreChangeSetsAsync. It keeps only the timing ends, which go into timingEndsAtInitialization, and the change sets are thrown away. It then removes unused trait values, saves, and starts ProcessDynamoCoreEventsQueueAsync without keeping the task. Because nothing hands the persisted change sets to dynamoCore, a reopened workspace's graph does not reflect the file. The fix is to keep the change sets and pass them to dynamoCore.InitializeAsync. I call it after the trait cleanup has been saved, so the core is seeded only once the file has been tidied.

I also store the queue loop's task in the processing field instead of discarding it, so disposal or later code can observe the loop. I still need to check whether the core raises TransactionApplying and the related events while InitializeAsync runs. If it does, the handlers would enqueue writes before the loop starts, and whether replaying must be excluded from persistence needs a look. Because the initialized flag is set last, a failure in core initialization leaves the store uninitialized so a later call can retry. Whether the core tolerates being initialized twice still needs checking. A test should reopen a file holding change sets and assert that the core receives them.